Combined characters skin incorrectly on the extra bones that get added during combining: those vertices end up distorted or displaced instead of following the bone. Combining a second character in the same session should also keep working, not fail on the bone and weight data. Both are needed to build characters reliably.

For each extra bone added to the bones list, the code builds the bindpose as ebc.worldToLocalMatrix * pb_tr.worldToLocalMatrix. A bindpose has to map mesh space into bone space, which means going from the mesh's local space into world space and then into the bone's local space. That is the bone's worldToLocalMatrix times the mesh transform's localToWorldMatrix. Using pb_tr's inverse applies that transform backwards, so anything weighted to these bones is placed wrongly unless pb_tr happens to be the identity. The fix is to swap in pb_tr.localToWorldMatrix and leave the order alone.

After copying into finalMesh and resultSMR, the code sets boneWeights, bindposes and bones to null right after clearing them. These lists are probably kept and reused by later combine calls, so nulling them would make the next call throw. Clear() already empties them, so I'll stop nulling them. I still need to check that nothing else relies on them being null. A test should combine parts whose root is not at the origin, check that the extra-bone vertices line up with their bones, and then run a second combine in a row.